The shared permissions and numeric-input APIs have been reworked, but this order-entry panel still uses the old members for the permission lookup and the disclosed-quantity validity check, so it no longer builds. It should compile against the new API and keep behaving the same.

Today `UpdateControls` reaches the account's permissions by calling `GetPermissions()` on the `DataCacheBusinessObject`'s `DataCache`. The validation step builds `result` from `lotsInput.IsValid` and `disclosedQtyNumeric.IsValid()`. Elsewhere, callers are moving to a `Rules` property for permissions and a `CorrectValue` property on numeric inputs. I could add shims that keep the old methods alive, but the other callers are being switched outright. So I will do the same here and keep the calls consistent instead of carrying two names for one thing.

The conversion is mechanical. The null-conditional on `DataCache` stays, so a missing cache still skips the lookup. The result of the `isAllowedForMyUser("FUNCTION_POSITIONSADMIN")` call in `UpdateControls` is not used, and that still needs a look. `lotsInput.IsValid` is already a property and stays as it is. The boolean logic is unchanged: an invalid disclosed quantity only blocks when `flag` is true.

A test should cover two things. First, `result` is false when `flag` is set and the disclosed quantity is invalid. Second, `result` is true when `flag` is clear and `lotsInput` is non-null and valid, whatever the disclosed value is.